The troubleshooting events recorded from the dry-off animal/quarters screen are filed under the generic Animals category. Across the app, event categories are a mix of generic, inconsistent buckets, which makes troubleshooting logs hard to filter by feature. Events from this screen should be grouped under a dry-off category, so that support can isolate dry-off activity alongside the other feature-based categories.

On this screen, toggling QuartersSwitch updates Settings.DryOffAutomaticallySelectAllQuarters and records "All Quarters Toggled". GoToNextScreen records "Animals Finished - Quarters", and closing the manual quarters dialog records "Quarters Manual" with BatchViewModel.GetQuartersAnalyticsLabel. All three currently pass EventCategory.Animals. That is too broad: the same action names, like "Animals Finished - Quarters", also appear on the health flow. Only the category and the "All Quarters" label prefix tell them apart, so dry-off events need their own bucket.

The wider effort moves every call site to feature-oriented categories. Health screens use Health, the dry-off event list uses DryOff, lookups use Lookup, checklists use Checklists, and notification settings use Settings. Here I switch the three calls to EventCategory.DryOff. I leave the action names and labels alone so existing queries on the action text keep working. Only the category changes.

The enum presumably gains the new members and drops the old ones in the same change. Every remaining reference to the retired values, such as Animals, UserAction, Navigation, Workflow, SCREEN_VIEW and ANALYTICS, still needs a look so the build compiles.

A test should confirm that each of the three interactions records its event with the DryOff category and the unchanged action and label.